The segment kind enum has only placeholder members (Option0 to Option9), while the code that uses it refers to kinds by names the enum lacks. So the build fails, and the OCR, form-field and plain-text handling cannot be told apart. The kinds should have meaningful names.

Today Step is ten bare options, the last set explicitly to 9. The callers ask for kinds the enum does not define, and they disagree among themselves. The OCR-specific behaviour is requested under several names: Text in GetRawWidth, Alternate in the box growth, AlignCenter in the part and bounds code, and the unclear Step.a in the matrix advance. That behaviour is the average-advance space width, the cursor taking the end Y, and bounds not widened by GetScale. Form fields use TextField and Button. The OCR builder sets segment.Source rather than ControlKind, so OCR words probably never reach those branches.

I'll name the members once, in declaration order, and document what each means. I'll keep Signature = 9 so the numeric values stay positional. Then I'll point every caller at the single OCR kind, ImageText, and at TextBox and PushButton. I'll also make the OCR builder set ControlKind. Other files still need a look for leftover names. Tests should check that an OCR segment gets ImageText, an average raw width and unwidened bounds. They should also check that TextBox text and check, radio and push-button state names still work.